Three test classes each carry their own private helper that answers the payment dialog. The copies differ: some only watch for frmInvoicePayment, some confirm through DoConfirm, and some click btnConfirm. Payment handling in tests should be one shared, consistent step, so every test pays the way a cashier does.

Today SalesTests has ConfirmPaymentWhenShown, which polls on a Timer for a visible frmInvoicePayment (or a generic TPay), sets spinPaid and clicks btnConfirm. Two other test classes each define a PayWhenAsked. One builds on Ui.When and the other rolls its own Timer. Both match frm_Pay or frmInvoicePayment and call DoConfirm through reflection rather than pressing the button. Because of that drift, a test's outcome can depend on which copy it uses. The SalesTests version also never notices frm_Pay dialogs unless frm_Pay is passed as TPay.

I'll put one PayWhenAsked(decimal? paid = null) in Ui, next to When and Until. It reuses When<Form> with a predicate that accepts frm_Pay (which covers its subclasses) or frmInvoicePayment. It sets spinPaid only when an amount is given, then calls PerformClick on btnConfirm, the way a cashier confirms. Every call site switches to Ui.PayWhenAsked. One thing to check is that btnConfirm's click handler does the same work DoConfirm did on each dialog type. The tests that pay more than the safe holds and expect a refusal should pin down that this path still refuses.